CitableItemViewModel implements and exposes contracts that are defined only inside the view-model namespace: ICitableItem and IDocumentBase. Code written against the shared SolreTro.Documents contracts therefore cannot use a citable item or its document directly. The class also relies on the framework's WPF-specific weak property-change manager, which ties this view model to that UI stack. The item should implement the shared Documents contracts and avoid the WPF-only dependency. Its behaviour must not change: subscriptions stay weak, per-property removal still works, and DetailDescription and ItemDocument still refresh.

Today the class declares that it implements SolreTro.Documents.ViewModel.ICitableItem. Its DocumentBase and ItemDocument properties, and the backing field, are typed as SolreTro.Documents.ViewModel.IDocumentBase. I am switching all of these to the SolreTro.Documents.ICitableItem and SolreTro.Documents.IDocumentBase contracts. That way any consumer holding the shared interfaces can work with this view model. Before doing this, I still need to confirm that both interfaces exist in SolreTro.Documents with matching members, including DocumentSourceType, LastPageItemKeyValue, PageCount and FirstPageItemKeyValue. I also need to check whether anything else still refers to the ViewModel-namespace copies.

The second dependency is on System.ComponentModel.PropertyChangedEventManager. OnPropertyChanged uses it to attach handlers: one to CiteDate with an empty property name, four to DocumentBase (three named and one empty), and one to ItemDocument for FirstPageItemKeyValue. OnPropertyChanging uses it to detach the same handlers before the old value is replaced. That manager comes from the WPF weak-event infrastructure, so it probably ties the assembly to the Windows desktop stack. I am replacing each call site with the SolreTro.DataTypes.ViewModel.PropertyChangedEventManager. It offers the same AddHandler and RemoveHandler shape: a source, an EventHandler<PropertyChangedEventArgs>, and a property name. Because the shape matches, the call sites change only in the qualified type name, and the subscription logic stays as it is.

An alternative is to subscribe directly with += on PropertyChanged. I am not doing that, because the existing comment explains why the manager is used. A long-lived document must not keep this item alive through its subscriptions, so a direct subscription would bring back that retention. The replacement keeps the weak behaviour in these ways:
- Each subscription stores the listener through a WeakReference.
- A ConditionalWeakTable keyed on the source holds the remembered forwarders.
- Remember prunes entries whose listener has been collected, while keeping static-method entries.

RemoveHandler matches an entry on three things: the handler's Method, the referenced Target, and the property name. This matters here because each call passes this.SomeHandler as a method group, which creates a fresh delegate every time. Matching by delegate reference would never find the earlier entry, but matching by Method and Target does.

There are several edge cases. RemoveHandler takes off only the first matching entry. It returns quietly when the source has no entry in the table or no entry matches. A stray unsubscribe from OnPropertyChanging, such as on the first assignment, is therefore harmless. A null source or null handler throws, but every call site here is guarded by an "is INotifyPropertyChanged" pattern, so that cannot happen. I still need to check that AddHandler treats string.Empty as "every property", as the WPF manager does. Without that, the CiteDate subscription and the catch-all DocumentBase subscription would stop refreshing DetailDescription and ItemDocument.

Other view models in the solution probably use the framework manager in the same way. To actually remove the dependency, they need the same switch, and whatever project references pull in WindowsBase need to be reviewed.

Tests should cover the following:
- After DocumentBase is swapped, raising PageCount, LastPageItemKeyValue or DocumentSourceType on the old document no longer reaches the item.
- The same properties on the new document do reach it, exactly once.
- Any property change on the document raises ItemDocument.
- Editing a property inside CiteDate raises DetailDescription.
- Assigning a value for the first time, with no prior subscription, does not throw.
- A collected item no longer receives callbacks, and the source does not keep it alive.